When a ranked player challenges an opponent below them, the projected rank gain shown in the PvP challenge list grows the further below the opponent is, instead of shrinking. Beating a lower-ranked opponent should be worth less than beating an equal rank, and less still the further down they are.

In Matchmaking, the branch for a defender ranked below the attacker computes diff as defenderRank minus attackerRank, turns it into perc over range, and sets score to min plus perc times (mid minus min). So an opponent just one rank below gets close to min, and one far below climbs toward mid. That is backwards: the gain should start near mid for a near-equal opponent and fall toward min as the gap widens. The fix is to keep the same interpolation and anchor it at the other end, score = mid - perc * (mid - min). I am not adding a new curve or clamping, because perc at its largest should land on min just as it did before at its smallest. The higher-ranked branch seems to mirror this and probably needs a separate look rather than a change here.

For a test, I use the second fixture from OttoAttacksNina. Otto is first after his win. Nina is unranked and sits one rank below him. The challenge list should show her with a gain of (+<sprite=0>9), which is below what an equal rank would give.